A view-model file in the ProjectCodeAnalysis area of sales invoicing has accumulated `using` directives that nothing in the file uses. Examples are filter-parameter helpers, providers, read models, validation, dialog services, and the other Start sub-namespaces such as SalesOrder, TaxInvoice and DraftInvoice. The clutter hides the file's real dependencies and adds compiler and IDE noise. The imports should be trimmed to what the code actually needs, with no change in behaviour.

The file imports a long list of namespaces. These include Module.Helper.FilterParameter, Module.Providers, Module.ReadModel, ViewModel.Validation, Services.Dialog, and the sibling Start namespaces BaseInvoice, CommercialInvoice, DraftInvoice, PurchaseOrder, SalesOrder, SalesQuote and TaxInvoice. The class body probably draws only on Model, Model.Icons, the Patterns and Patterns.Tabs namespaces, Lookups, ViewModelBase, EntitySalesOrders, Services and Common.ViewModel. I keep those. I also keep the self-referencing ProjectCodeAnalysis using, which is redundant but harmless.

Unused imports are compile-neutral, so removing them is the lightest fix. The one real risk is an extension method or attribute that resolves only through a namespace that looks unused. The compiler will catch that, so a clean build is the check I rely on. I keep the cleanup to using directives and leave the class alone, and I do the same pruning in the neighbouring view models in Vessel, JobSafetyAnalysis, VesselSalesInvoicing and the mobilisation dashboard. In the JobSafetyAnalysis AddJob file, the cleanup also needs Module.ViewModel.Data imported explicitly, because something there still depends on it. No new behaviour needs a test. The acceptance criteria are that the solution compiles with no new warnings or errors and that the existing tests still pass.